The player has no way to drive or read a project asset such as the shop catalogue. An inspector button on a ScriptableObject, for example the shop's "show shop scene" action, cannot be pressed by naming the asset, because sending only looks for GameObjects. Printing an asset's fields only reports "not found". Assets should also be made once per run and shared across scenes, the way Unity loads them, and a fresh start should not reuse assets left over from an earlier run. Scripts need to be able to click an asset's button and inspect its values by name.

Today `Send` resolves its target through `Find(name)`, reads the parameter type, and calls `go.SendMessage`. `Print` uses `EngineLoop.FindAny(name)` and returns "name: not found" when there is no GameObject. Neither path can reach a ScriptableObject, so the shop catalogue and its container, which are now built as shared assets, cannot be exercised or checked.

I'll try GameObjects first and fall back to assets only when no GameObject matches. In `Send` the fallback runs when `GameObject.Find(name)` is null, and in `Print` when `go` is null. The asset is looked up with `Object.FindObjectsOfType<ScriptableObject>()` and matched on name. SendMessage has no meaning for an asset, so `SendToAsset` uses reflection instead. It picks the first instance method with that name whose arity is 0 or 1, depending on whether an argument is given, converts the argument to the parameter type with the existing `Convert`, and throws ArgumentException if no method matches. When the method itself throws, I unwrap the TargetInvocationException and log the inner exception. That mirrors how an exception inside a Unity button handler gets logged rather than aborting the run. Overloads with the same arity are resolved by whichever comes first, which I accept for now. For `Print` on an asset I list each requested member through `TryRead`/`Format` and print "?" when a read fails. There is no position or active state to report for an asset.

`Start` also needs to clear the shared asset cache before it registers the build list, so each run builds new instances. A test should press an asset's method by name, for instance the shop's `ShowShopScene`, and see its effect. It should print a catalogue field. It should check that a GameObject with the same name still wins over an asset, and that an unknown method raises ArgumentException.